Selecting whole rows or whole columns in the compare panel sets a selection whose bounds are left open (-1 to int.MaxValue), unlike Select All, which is already cut down to the rows and columns the grid shows. The compare steps that start from the selection then work from bounds outside the table, not from what the user sees selected. Row and column selections should behave like the grid's own selection. Separately, a document that has no file name is marked clean after it is loaded or stored. It should stay marked as changed until it has a file, so unsaved work is not treated as saved.

Right now SelectColumns and SelectRows hand CellSelection.ColumnRange and CellSelection.RowRange straight to Selection. Those ranges keep their open bounds, -1 .. int.MaxValue, in the open direction. Only SelectAll clips. It calls ClipToShape with ColumnCount and RowCount, then adds Block, Single or None to the shape depending on the clipped size. Anything reading Selection, such as the compare steps, sees a huge range for a row or column pick but a real one for Select All. The grid's own selection is clipped, so these two paths don't match it.

I'd rather not copy the clipping into each method. I'll pull it into one private helper that takes any CellSelection, clips its bounds with ClipToShape, and puts the size flag on the shape. SelectRows, SelectColumns and SelectAll then all go through it. SelectCells keeps setting CellRange directly, because its rect is already concrete. Edge cases: an empty grid should clip to size zero and get Shape.None, and a single-cell grid should get Single. That matches what SelectAll already does, so the rule is shared, not new. I'll update the doc comment to cover row, column and all ranges.

The second issue is in the load path and the later path that sets document.FileName and then StorageStatus to Session. Both call DocumentTable?.ResetDirty() without any check. A document with an empty FileName comes out clean, even though nothing on disk matches it. I'll make both calls depend on !string.IsNullOrEmpty(document.FileName). The rest of those sequences stays as it is: SourceSync and the status change still run. In the second path the check comes after FileName is set, so it sees the new name. Setting the storage marker on the undo stack is left alone. Whether the dirty state and the undo marker still agree for unnamed documents probably needs a look.

For tests, I want a row selection and a column selection to give bounds clipped to RowCount and ColumnCount, with the shape carrying Block or Single. An empty table should give None. On the document side, loading a result with no file name should leave DocumentTable dirty, and loading or storing one with a name should leave it clean.